In SetMainInfo, the two color locals are named `color` and `color2`. From the names alone you cannot tell which one holds the faction hue and which holds the premium/name tint, so it is easy to apply the wrong color to a UI element. Give them descriptive names. Behavior must not change.

SetMainInfo computes two colors. The first is blue only for SubmarineFaction.Enemy2 and red otherwise. The second is the premium color when def.IsPremium is set and white otherwise. The comments explain this, but the variable names do not. The faction color goes to _boatLevel text, _boatTitlePanel at 0.4 alpha, and _boatTitleLine. The premium-or-white color goes to _boatName text and _boatLevelImage. With names like `color2`, anyone editing this later has to trace each assignment back to its source. That is how a mix-up between the level badge image and the level text would slip in unnoticed.

I'm only renaming the two locals, to factionColor and nameColor, and updating every use. I'm not reshaping the method, for example by pulling the color choice into helpers, because that would go beyond a readability fix. Every element keeps the same color source and alpha, and the conditions stay exactly the same. Both names are local, so nothing outside this method is affected. No test should see any difference. If a visual or UI test exists, it should still pass unchanged: Enemy2 boats get blue, other factions get red, and premium boats get the premium name tint.